The metadata controller in the Word add-in hard-codes the addresses of the legal-act base service and the recognition service. Every deployment or test environment therefore needs a rebuild just to point at different hosts. The addresses should be configurable per user, with today's values kept as the defaults. The project should also compile again where a legal-basis fragment is built with the wrong namespace.

The constructor builds two HttpClients. BeltetoBrameBex is for the act/units service and BrameBex is for recognition. Each gets a BaseAddress from a literal string. The fix is to read both from the add-in's user-scoped settings as BeltetoBrameBexAddress and RecognitionAddress, with defaults equal to the current literals, so nothing changes until someone overrides them. I prefer that to a constant or an app.config entry: it lives beside the other add-in settings and can be changed per user without a redeploy. Both values still pass through new Uri, so an empty or malformed override throws there, as a bad literal would. A trailing slash matters, because relative request paths are resolved against BaseAddress. The generated Settings partial has to carry both properties.

While here I'm fixing the fragment mapping for CorrectLegalBasisFragments. The declared type is Solmeren.Zipx.Package.Properties.RelationsElements.SolmerenCorrectLegalBasisTextFragment, but the constructor call is qualified with a Legislator.Zipx namespace. Both should use the Solmeren namespace. A test should check that the default settings reproduce the old base addresses, and that the fragments map IsConsolidationText and Text unchanged.